In the work punishment screens of the WPF payroll app, the per-row delete button and the editor's list of purchase factories are decided by permission checks that do not say which client platform is asking. These checks should be judged as WPF desktop checks for each punishment's own factory. This matters most now that payroll can be opened for the combined X1 + X5 month with no single factory selected.

Right now WorkPunishmentListViewModel lets a row be deleted when the user may manage, the item is not done, no calculation is pending, and Access.CanPerform allows PayrollPunishmentDelete. WorkPunishmentEditorViewModel fills PurchaseFactories from the worker's FactoryIds the user can PayrollPunishmentManage. Both calls name only factoryId, so the platform argument falls back to its default. That probably misjudges the desktop client. With a combined month, the session's active factory may be 0, so the answer has to come from the item's or worker's own factory and the right platform.

The fix is to pass AppPlatform.Wpf in both calls, with the factory id given positionally after it. I prefer this to changing the default in Access, since other callers may depend on it; whether they do still needs a look. The factory arguments stay item.FactoryId and f, so rows from X1 and X5 are still judged on their own. A test should check, with no active factory, that delete rights and the editor's factory list follow the per-factory permissions for the WPF platform.